Two UI tests stop short of the paths that end in a message box. The file-analysis test only reads the report straight out of the browser control, so saving the report to disk is never exercised. The hex viewer's find test never goes past the last match, so the "no further matches" path is not covered. Both tests should drive these modal paths to the end and check the user-facing messages and the saved report, without the test run blocking on a dialog.

The JPEG analysis test opens fmFileInfo the way the main form's Analyze File does, then reads the DocumentText of the wbFileInfo browser and checks for the file-name row, the JPEG hint and the EXIF section. That proves the report is built, but not that saveFileAnalysisReport writes it out. Calling that method means the sfdFileAnalysis save dialog is shown, followed by a confirmation message box. Either one would block a headless run. The hex viewer test has a similar gap. It calls FindNextText once, then asks hexBox.Find directly for -1 to show there is nothing more to find. It never calls FindNextText a second time, because that probably raises a message box.

The project already has a ModalDriver helper. It can answer a file dialog with a chosen path and record the message texts it dismisses. I will wrap both sequences in it rather than stubbing or bypassing the dialogs, so the real code paths run. In the analysis test I point the save dialog at a report.html inside the test directory and invoke saveFileAnalysisReport. I check that "Your report has been successfully written to your chosen file." appears in driver.Messages. Then, after closing the form, I read the saved file and run the existing HTML assertions on it. This also checks that the file on disk holds the file-name row, JPEG hint and EXIF section.

In the find test, the second FindNextText inside the driver should produce exactly one message, "No further matches were found!". Asserting the whole message list, not just checking that it contains the text, catches any extra dialogs. The first call must still land on 38. The direct hexBox.Find check becomes redundant.